The strategy combo box crashes the view when a row in the robot grid or the log grid gets deselected, for example when the grid is cleared or reloaded. Filling the strategy list should only happen when both a robot and a log row are selected.

Each selection handler guards only on the other grid. The robot-grid handler checks DtgdLog.SelectedIndex and then casts the sender's SelectedItem to TerminalSystem and reads Selections. DtgdLog_OnSelectionChanged checks DtgdRobot.SelectedIndex and then casts its own SelectedItem to Bars.StateBar. SelectionChanged also fires when the sender's own selection drops to -1. In that case SelectedItem is null, and reading Selections throws a NullReferenceException. The comment already says strategies apply only while both grids have a selection, so the guard does not match what the code claims.

I'll make each condition require both indices to be not -1. This gives the two handlers the same rule the comment states. I could null-check SelectedItem instead, but checking both indices says the rule directly. When either grid is deselected, CmbxStratetgy.ItemsSource is left untouched, so its behaviour then probably needs a separate look. A test should deselect each grid in turn while the other keeps a selection and confirm that no exception is thrown.